The IPC connection code spells out `System.Runtime.InteropServices.GCHandle.Alloc` in full at each place where it pins a connection for native callbacks. A sibling file likewise writes `System.WeakReference` in a dictionary type. This noise makes the interop code harder to read. The wanted outcome is consistent short type names with no change in behaviour.

In three places this file allocates a GCHandle with the full `System.Runtime.InteropServices` qualification. One is the connect path, one is the listen path, and one is where the data callbacks and a new handle are handed back for an accepted connection. Elsewhere the code already uses short names such as `IntPtr` and `Exception`. So the long form is just inconsistent. I'll shorten each call to `GCHandle.Alloc`. For that to compile, the file needs a `using System.Runtime.InteropServices;` directive. It probably already has one for the P/Invoke declarations or marshalling, but I need to check. If it isn't there, I add it rather than a type alias. A name clash on `GCHandle` is unlikely, but I'll confirm nothing else in the namespace defines one.

In the other file, the dictionary declaration mixes `System.WeakReference` with `WeakReference`. I'll make it use `WeakReference` on both sides; the initializer already compiles with the short name. Nothing changes at runtime, because the same types resolve. No new test is needed. A clean build and the existing connect and listen tests passing are enough to confirm it.